When a BlocoX operation fails and the exception has no inner exception, the error row written to BLOCOX_LOG_ENVIO_RETORNO has an empty DESCRICAO. Nobody can then see why it failed. The log should always carry meaningful error text, falling back to the exception itself.

In the catch block here, the insert into DBO.BLOCOX_LOG_ENVIO_RETORNO passes only ex.InnerException to EscaparSql for the description. The existing comment already says the text is empty when there is no inner exception. Most direct failures, such as a plain exception thrown in the try, have no inner exception. Those log a row with COD_OCORRENCIA 0 and a blank description, which hides the cause. The smallest fix is to pass ex.InnerException ?? ex. That keeps the current output whenever an inner exception exists and only fills the previously empty case. I prefer this to logging ex always, because some callers may rely on the inner detail. Combining both would also risk long text in DESCRICAO. I'll update the comment to match.

EscaparSql still doubles single quotes, so the exception's own text stays inside the literal. The same pattern appears in several other model classes and in the sender's catch blocks, and each needs the same fallback so the log behaves the same everywhere. A test should throw an exception without an inner exception containing a quote. It should then assert that DESCRICAO is non-empty and holds the escaped text.